The shopping list screen loses the "purchased" tick on an item when the item is edited with Update. The stored row gets whatever purchased value the form last tracked, not the item's own checkbox, and the rebuilt row in the list shows it unchecked. Update also runs while "View All" is chosen as the category, which has no real category to save the item under. An edit should keep the item's checked state in the database and in the list. Update under "View All" should be refused with a clear message.

Today the update handler in the shopping form calls UpdateShopping and passes the member field `val` as the purchased flag. That field reflects whatever check event last set it, not the item being edited. The handler then removes the list item and inserts a freshly built ListViewItem, which defaults to unchecked, so the tick disappears on screen as well. It also calls GetCategoryID on whatever cmbCategory holds, including "View All". That is not a real category, so the edited row could end up with a bogus CategoryID.

My fix is to read the checked state straight from `listView1.Items[intItem].Checked` before removing the item, pass that as 0 or 1, and set `item1.Checked` on the replacement to match. Before any of that, I return early with "Please select a Category other than 'View All'" when that entry is selected. Reusing `val` would keep the coupling to the ItemCheck handler, so I'd rather read the list itself. There is a catch: setting Checked while the list is being filled fires listView1_ItemCheck, which sets blnCheckOn and probably writes purchased state. So I add a blnLoading flag, set it at the start of the load routine and clear it in a finally block, and have ItemCheck return early while it is set.

The tests should pin down several things. Checking Milk and then updating Eggs leaves Milk stored as purchased with size 2, and Eggs at size 12. Clicking Update on Socks under "View All" shows the message and leaves category 1 holding only Shirts and Socks. Reopening the form still shows "View All" as the category text.